In ResultUI, the local variable named `turn` holds the turn count in normal modes but the game time in Time Attack, and it is then passed to the rank submission. The name misleads readers. It should be renamed so it reflects both meanings. Behaviour must not change.

Right now the code sets `turn` from `gameWorld.uiManager.GetTurn()`. When `GameMgr.self.gameType` is `GameType.TimeAttack`, it overwrites `turn` with `gameWorld.timeUI.GetGameTime()` and switches `rankType` to `RankType.TimeAttack`. That value is then passed to `RankManager.GetInstance().PutRequestPlayerScore`. So anyone reading the submission call sees "turn" even when a time is being sent, and that invites mistakes when the submission logic is touched later.

I'm renaming the local to `turnOrTime` at its declaration, at the Time Attack reassignment, and at the `PutRequestPlayerScore` argument. That covers every use of it here. A pure rename keeps the values and control flow the same, so the submission stays identical for both modes. I could split it into two variables chosen by mode, but that adds branching for no gain. The parameter name inside `PutRequestPlayerScore` probably deserves the same look, but that is outside this file. No behavioural test is needed beyond the existing flow still compiling and submitting the same value.